The AudioNotify constructor takes two booleans named f1 and f2, so callers and readers cannot tell what they control without reading the doc comment. Give them meaningful names that say what each one does, and keep the behaviour exactly as it is.

Today the AudioNotify constructor takes (cb, endpoint, f1, f2). f1 decides whether the instance reports device events: default device, added, state and speaker configuration changes across render devices, plus SpeakerTypeChangedInRegistry for the endpoint. The early return fires when cb or endpoint is null, or when f1 is false. f2 marks a long-lived per-endpoint watcher, like the service or the controllers, as opposed to the GUI's temporary one. The doc comment already explains both, but the names carry nothing, so call sites read as two opaque bools. Renaming them to reportEvents and longLived fixes that.

I'm renaming rather than swapping the bools for an enum or flags type. That keeps the signature and positional call sites intact. Callers that use named arguments with f1 or f2 would break, so I still need to search the project for those. The guard condition keeps the same logic. The doc comment gets rewritten to use the new names, including the reference to the GUI's watcher with longLived false. Because behaviour doesn't change, any existing tests on event reporting should pass without modification.